Clicking OK to publish a manual cloud plan runs the network send directly on the UI thread, so the window freezes until it finishes. The asynchronous path relies on delegate BeginInvoke, which is not supported on newer .NET runtimes. When publishing fails, the progress indicator keeps spinning and the user is never told. Publishing should stay responsive, run on current runtimes, and report failures visibly.

Right now Button_OK_Click calls WebSendPlan synchronously, so the HTTP POST blocks the dispatcher. There is already WebSendPlanAsync, which turns on ProgressIndicatorMain and starts the work through Action.BeginInvoke. Delegate BeginInvoke throws PlatformNotSupportedException on .NET Core and later, so I'll switch it to Task.Run. Inside the task I must not touch TextEditor_PlanData, so I read its Text into a local on the UI thread before starting, and the lambda captures that local. Then the OK handler can go through WebSendPlanAsync.

In the catch block of WebSendPlan, the exception is only written to note.log. Since the method now always runs off the UI thread, I'll use Dispatcher.BeginInvoke to set IsIndicating to false and show an RGBMessageBox with ex.Message. The success and retry paths probably already reset the indicator, but that still needs a look. A test should check that the click returns at once, that the indicator resets after a failed send, and that an error dialog appears.